Updating the keywords of a PDF fails to finish cleanly. The rewritten copy is written to a temporary file next to the original, but that temporary file is still held open when the code deletes the original and moves the copy into its place. The move can then fail or leave the temporary file behind. The rewritten PDF should replace the original with no stray temp file and no lingering file handle.

The method reads the PDF with a PdfReader and opens a new iTextSharp Document sized from the first page. It hands PdfWriter.GetInstance a FileStream on a temp path named like "temp_14_05.pdf", with the short time and ':' replaced by '_'. It then copies author, title and subject, sets the keywords, and closes the document, reader and writer. After that it deletes the original and calls File.Move on the temp file. The FileStream is created inline and never kept in a variable. The PDF library leaves the stream it was given open, so the handle on the temp file probably survives to the move. I will keep the stream in a local, outputStream, assigned right where it is passed to GetInstance, and close it after oWriter.Close() and before the delete and move. I prefer this to a using block around the writer because it keeps the existing order of closes and changes the least. The close only sits on the path where everything succeeds, so the error handling around this try still needs a look.

Separately, the namespace-level alias `using Document = iTextSharp.text.Document` inside namespace DRADEZA probably collides with a Document type that the rest of the code relies on. I will drop the alias and spell out iTextSharp.text.Document for oDoc and its construction. A test should update keywords on a sample PDF. It should then check that the original path holds the rewritten file with the new keywords, that no temp_*.pdf remains in the folder, and that the file can be opened or deleted straight away.